The PIN verification result's success value is now called Ok, but the permission checker still compares against the old name, Verified, so it no longer builds. Update the checker so approvals keep working exactly as before.

The permission checker reads the outcome of `VerifyApprovalPinAsync` in two places. In the grant path, it refuses with the `CouldNotVerify` message unless the outcome is the success value and a user is present. In the helper that returns the approver, it returns `verify.User` on success and null otherwise. Both compare against `PinVerifyOutcome.Verified`. The success member of `PinVerifyOutcome` is probably now `Ok`, which matches the `Ok` naming in `BadgeTone`. I will point both comparisons at `Ok` and leave the logic alone. A wrong PIN and an approver without the permission still get the same refusal.

I will not add a shim or an alias for the old name, because that would leave two names for one meaning. I still need to check for any other references to `Verified`, and for any mapping from stored or serialized outcome names that depended on the old spelling. Tests should pin down that a correct PIN grants and returns the user. They should also confirm that every non-Ok outcome, and Ok with a null user, is refused with `CouldNotVerify`.